The width calculation and the row-wrap checks in the RGBG remap plugin are hard to read. They are full of double casts and extra parentheses, and most of those do nothing. I want these expressions simplified so they are easier to read and review. This covers the rounded source width, `internalCoefficient`, and the three `Math.Floor` checks that decide when the source and destination pointers move to the next row. Output must not change in any way: `dstWidth` and `dstHeight`, the byte offsets, and the wrap points must stay exactly as they are for every image width.

The code computes `tmpSrcWidth` by rounding `srcWidth` up to a multiple of `patternWidth`. It then gets `internalCoefficient` and `dstWidth` from that value. In the pixel loop, three `Math.Floor(... / (double)(...))` tests decide when a source or destination row is finished. The first two expressions cast both operands to double. Only the first cast matters there: once the left operand is double, the division or multiplication is already done in floating point. So I can drop the second cast and `Math.Ceiling` still sees the same fraction. For example, a width of 100 still rounds up to a multiple of 12.

The wrap checks are more delicate. Each one divides a running byte counter, `eachHorizCnt` or `modulo4Cnt`, plus a step by a row size in bytes. The result is compared with `>= 1` or `== 1`. If I remove the `(double)` on the denominator and the numerator is all integers, the division becomes integer division. That still gives the same answer here. Integer division truncates toward zero, which equals floor for non-negative operands, and these counters and row sizes are probably never negative. There is a catch, though. `Math.Floor` has only double and decimal overloads, so an int argument would make the call ambiguous and fail to compile. Before I commit to this, I need to check the declared types of `eachHorizCnt`, `modulo4Cnt`, `eachPixelByteCount`, `patternTimes` and `patternPixelWidth`. If one of them is floating point, the division stays floating point and nothing changes. If all are int, the `Math.Floor` wrapper has to go as well, and the plain integer quotient should be compared instead.

A test should run the remap on several widths: an exact multiple of 6 and of 12, a width like 100 that leaves leftover pixels, and a very small width. It should compare the output bytes and `dstWidth` with what the current code produces. That pins down the rounding and every row-wrap position.